The event log severity names used across the code (INFO, ALERT, ERR, DEBUG, DEV) are terse and inconsistent. Callers should use clearer, conventional level names such as Information and Critical, so a reader can tell how severe an entry is without guessing. Every logging call site, including the connection-opening code in RecordsetReader, must move to the new names and keep the severity it logged before.

In RecordsetReader, the connection-opening routine builds connStr from productCode and dataPath. It then writes three INFO entries: a start message, the connection string, and the user name. Next it calls connection.Open. If that throws, it writes an ALERT entry with ex.ToString() and rethrows. The names in EventLogWriter.LogLevel are changing: INFO becomes Information, ALERT becomes Critical, ERR becomes [Error], and DEBUG and DEV both become Verbose. WARNING probably keeps its name, since other callers still use it unchanged. Any call site still on an old name will probably stop compiling, so this routine has to switch as well.

I could keep the old names as deprecated aliases, but that lets both spellings live side by side, and that mix is the inconsistency being removed. So I update each call directly. The mapping has to preserve severity: ALERT becomes Critical, not Error, because ERR is what maps to Error. The messages, the three zero arguments and the rethrow stay exactly as they are. A test should check three things: a successful open writes three Information entries, a failed open writes one Critical entry, and the original exception still reaches the caller. I still need to search the project for any remaining uses of the old names.